When the repository file names one of the built-in servers (ZALLEREL_, ZALLEREL51, ZALLEREL52 and the like), loading it loses the stored notice read-marks. The built-in address, password and connection string are also hard-coded in the loading code, and the built-in password and connection string get written back into the repository file in plain text. Loading a built-in server's repository should keep the notice entries. The built-in connection values should live in the application settings rather than in the code, and should not end up in the file. A reload should still give the same password and connection string.

Loading currently handles the ConnectionConfig rows before NoticeInfo. ServerKey is read first, and for the built-in keys the DBAddress, DBPwd and ConString branches assign literal values. The DBPwd catch and the no-config fallback assign the same literal password. ReadCollection is filled from NoticeInfo only at the very end, and only when there is at least one notice row. The problem is that, for built-in server keys, handling the connection settings saves the file at once. At that moment ReadCollection is still null. The save probably rebuilds NoticeInfo from ReadCollection, so the notices in the file are lost as soon as a built-in server's repository is loaded.

The smallest fix is to build ReadCollection before the connection block rather than after it. I could instead teach the save path to keep existing notice rows when ReadCollection is null. That would blur what null means, which is "no notices", and callers already have to allow for null. Moving the read keeps the save's behaviour as it is and simply gives it correct state. I'll update the comment so the ordering reason is written down. Otherwise someone will move the block back to the end.

For the literals, the settings class gains application-scoped DBAddress, DBPwd and ConString, with defaults equal to today's values. The loader reads Properties.Settings.Default in every place that now holds a literal: the three built-in switch arms, the DBPwd catch, and the fallback when there are no connection rows. With the defaults unchanged, behaviour is the same. The values can now be changed in configuration without a rebuild.

On save, I only write DBPwd and ConString to row2 when they differ from the settings values, so the built-in secrets never reach the file. DBAddress is still written as before. Edge cases matter here. For a built-in key, the reload takes the settings values no matter what the row holds, so skipping them is harmless. For other keys, a password that happens to equal the settings value is not written. On reload, reading the missing column probably throws and lands in the catch, which now also gives the settings value, so the result is the same. For ConString in the same situation, I still need to check what the ConString read does when the column is absent for a non-built-in key. If it falls back to something other than the settings value, that case would change. I also need to confirm that row2 is a fresh row, so that skipping the assignment really leaves the column empty and does not keep an old value.

The test should load a repository with ServerKey ZALLEREL, a DBPwd of "pw" and one notice whose READ is "N1". It should check that ReadCollection holds exactly "N1", and that the saved Repository.Xml contains neither a DBPwd nor a ConString element. Then it should reload via LoadRepository and check that DBPwd and ConString equal the values from the first load. Together these pin down all three promises: the notices survive the immediate save, the secrets stay out of the file, and the values round-trip from the settings.